The helper that turns a camera height into a zoom level returns a fractional value, so each caller has to round it to an integer itself. Callers want a whole zoom level. The helper should return the nearest integer level directly, so that every caller gets the same rounding.

Right now LatitudeToZoomLevel returns a double. It computes _minZoomLevel plus the base-2 log of _zoomLevelScales[_minZoomLevel] divided by the elevation. That works because the scale table halves the height at each level. OnScaleEnd then does (int)Math.Round on the result before comparing it with LastUsedZoomBeforeScale. If each caller does its own conversion, one caller might truncate instead of rounding and pick a different level for the same height. So I am moving the rounding into the helper and changing its return type to int. I am also changing the doc comment from "fractional" to "nearest" zoom level.

Math.Round uses banker's rounding by default. At an exact .5 it rounds to the even level, and OnScaleEnd already behaves that way today, so its result does not change. After this, OnScaleEnd can drop its own cast and rounding. Any other caller that relied on the fraction needs a look, because that fraction is gone. A test should pin the heights taken straight from the scale table to their levels, a height halfway between two levels to the nearer one, and the tie case at .5.